The word-counting service for search results has several loops that start one task per snippet and fill in that snippet's title and text counts. Each loop first copies the loop variable into a throwaway local and then uses only that copy. A word-filtering loop does the same. The copies add clutter, make readers wonder whether they guard against something, and are not needed with the current compiler. Please tidy these loops so they use the loop variable directly. Every snippet must still receive its own computed values, and the filtered word list must be unchanged.

Today each per-snippet method loops over `result.Snippeds` with `foreach`. It assigns `snippet` to a local `s`, starts a task that calls `WordCountStimmer`, `NotAllWordExists` or `AllWordExists` on `s.Title` or `s.Text`, and continues with a lambda that writes the result to the matching property on `s`, such as `WordTitleCount` or `WordTextCountN`. It also sets a flag on `result`. Further down, a loop over `sss` copies `word` into `tword` before filtering `resultWords` on it. These copies date from a time when a lambda that captured a `foreach` variable shared one variable across all iterations. Tasks that ran late would then all see the last snippet.

Since C# 5, the `foreach` iteration variable is a fresh variable on each iteration. A closure over `snippet` therefore binds to that iteration's snippet, and the copy adds nothing. I want to drop `s` and `tword` and refer to `snippet` and `word` directly in the task bodies, the continuations and the `Where` predicate. I am not changing how the tasks are created or chained, how `index` advances, or which flags on `result` are set. The only other option the code suggests is to keep the copies and add a comment explaining them. That would keep noise whose only purpose is to guard older compilers, and a reader would still have to work out why it is there.

The one real precondition is the language version. I still need to check that the project builds with a C# 5 or later compiler. With an older one, removing the copies would bring back the shared-variable bug in the async loops. The rule applies only to `foreach`. A `for` counter is still one shared variable, so I must not apply the same cleanup to any `for` loop that captures `i` in a closure. The `sss` loop was never at risk, because `AddRange` enumerates the `Where` result at once, before `word` changes. Empty `Snippeds` collections behave the same as before: no tasks are started.

A test should pin down the per-snippet binding. It should build a result with several snippets whose titles and texts give different counts for a given search string. It should run each counting method and wait for the work to finish. Then it should check that each snippet holds its own value, not the last snippet's value repeated. It should also check that the `result` flags are set. A separate check should confirm that the filtered word list keeps the same contents and order by `Id` for a known input.